In the PPT question checker, the property getter behind score point 1.1 ("考生文件夹中应存在yswg.pptx") has an opaque, abbreviated name, `gz`. Anyone reading the scoring code cannot tell what it checks without opening it. The wanted outcome is a name that says what it verifies, with no change to how 1.1 is scored.

Score point 1.1 calls CheckPrs.CheckOpenXmlElementProperties with `gz` as the getter and CheckMode.Equal. The doc comment explains what it does. It is called once for the user document and once for the answer document, and it looks only at the openDocErrors list, so both calls return the same object. That object is {"true": true} when no open errors were recorded and empty otherwise. The 1.1 comment has to tell readers to "see gz" to learn this, which shows the name carries no meaning. I am naming it CheckNoOpenErrors because that is exactly the condition it builds.

This is a pure rename. The body, signature and ref parameter stay as they are, so scoring cannot change. I also need to update the two mentions of gz in the 1.1 comment so they don't go stale. The method is private, and no other code file changes with this, but I should still search the class for any other call to gz before renaming. A test, if added, should confirm that 1.1 still passes when neither document records open errors.